This tuples source file in the dataflow namespace imports the flowgraph Variable alias, but probably nothing in it uses that alias any longer. The unused import adds clutter, may raise compiler warnings and suggests a dependency that isn't real. It should go so the imports match actual use.

The file opens with a long block of using aliases drawn from several namespaces. Among them is Variable, aliased to com.elrevia.sapient.internals.dataflow.flowgraph.Variable, next to UserVariable, BasicBlock and ConstraintCollection from the same flowgraph namespace. From what I can tell, the code in this file now refers to UserVariable and the other flowgraph types but no longer to plain Variable. That makes the alias a stale import that clutters the header and misstates what this file depends on. I still need to search the whole file to confirm.

The fix is just to drop that one alias and keep the others as they are. Before I delete it, I need to make sure no remaining reference to Variable in the file would then fail to resolve or, worse, bind to a different type with the same name from another namespace. Behaviour does not change, so no new test is needed. A clean build is the check that matters.